The Android notification service and a few nearby classes have small bits of noise. SendNotification copies its message argument into a local that does nothing, and it checks the Oreo boundary with a cast to a bare number. Other spots have unused locals, redundant casts, explicit generic arguments the compiler can infer, and reflection where a plain constructor would do. I want this cleaned up with no change in behaviour, so the code is easier to read and raises fewer warnings.

In SendNotification, the local `message` is just an alias for `messageBody`. It is used for the stored StoreNotifications record, the intent's "Message" extra, and SetContentText in both builder branches. I'll drop the alias and use `messageBody` directly in each place, so the stored text, the extra and the shown text stay identical. The version check casts `Build.VERSION.SdkInt` to int and compares it with 26. Comparing against `BuildVersionCodes.O` says the same thing: the pre-Oreo branch runs strictly below API 26 and the channel branch runs at 26 and above. That is clearer than a magic number and keeps the exact bound. I'm leaving the per-notification request code and the channel handling alone.

The same tidy-up goes into a few other files. In the summary grouping, the type arguments on GroupBy are inferred, so I can drop them. The converters return object, so the casts to Style add nothing. The master page can construct DashboardPage directly. The menu handler doesn't need the `targetpage` temporary. The test page has an unused database path and an unused result list. The awaited read still has to happen before the label is set, so I keep the call and drop only the variable. None of this should change behaviour. A test should check that the notification record, the intent extra and the content text all carry the incoming body, and that each builder branch is chosen on the correct side of API 26.